The lazily created command backing fields in the view models have terse, inconsistent names such as `trim`, `_open` and `_bench`. These don't say which command they cache, and some lack the underscore prefix. They should follow one descriptive, underscore-prefixed convention so the view models are easier to read and keep consistent.

In the memory view model, `TrimCommand` lazily builds an `AsyncCommand` wrapping `TrimAsync`, gated on `CanTrim`. It caches that command in a field called `trim`. The name has no underscore and reads like a verb or a flag rather than a cached command. The hardware view model has the same problem with `_open` and `_bench`. I want each backing field named after the property it serves: `_trimCommand`, `_openNvidiaAppCommand`, `_openBenchmarkCommand`.

This is a pure rename of private fields. The `??=` lazy initialization, the command types, the delegates and the can-execute conditions all stay exactly as they are. The public property names don't change, so XAML bindings and other callers are unaffected. I'm deliberately not switching to eager initialization or generated command attributes. That would change behavior for no gain in a naming cleanup. I still need to check that nothing else in the class refers to the old field names, for example to raise can-execute changes. No new test is needed beyond the build passing and existing behavior holding.